CartPage is a partial class split across many files, and almost every part declares its own constructor, repeats the XamlCompilation and MvxContentPagePresentation attributes, and often has its own FindResource helper. Together the parts do not compile. The page should build and behave as it does now.

In this part, CartPage carries both attributes and a parameterless constructor that only calls InitializeComponent. Other parts declare the same constructor again, sometimes with extra work: one calls SetBindings after InitializeComponent, one hides the navigation bar, and one calls Initialize first. Several parts also declare a private FindResource(string), so the class ends up with duplicate members and duplicate attributes. I will strip the constructor and attributes from this part and keep FindResource here as the only copy. This copy checks page resources, then indexes the application dictionary, and throws on a missing key. One other part's copy returned null instead. Its callers will now throw on an unknown key, so I need to check that every key they use exists.

The single constructor and attribute pair that remain somewhere else must keep the work from every part. That means calling Initialize before InitializeComponent, calling SetBindings after it so the named controls exist, and calling NavigationPage.SetHasNavigationBar(this, false). Template factories with the same name in different parts also need distinct names. A test should construct the page and check three things: the hyperlink bindings are in place, the navigation bar is hidden, and an unknown resource key throws.